Five cable test classes in DriveMaster.Tests, including TrialRunDebugTests, each carry their own copy of the same scaffolding. That scaffolding creates a temp directory, starts socat to pair two ptys, starts a SimulatedDrive on one end, creates a bare DorveDor, hooks DorveDor.COM.EventData, and tears everything down again in Dispose. Any fix to this setup has to be made five times, and the copies can drift apart. The wanted outcome is that this shared setup and teardown lives in one place. Each test class should keep only its own reply handling and its own extra setup.

Today TrialRunDebugTests builds everything itself. It makes a temp directory and starts socat with two linked ptys, A and B. It polls up to 100 times, 20 ms apart, for both links to appear, then starts the simulated drive on B and subscribes OnData to DorveDor.COM.EventData. Dispose unsubscribes, closes COM, disposes the drive, kills socat and deletes the directory. ErrorCompensationTests, TraceAndAliasTests, DorveDorCableTests and WindowJobsCableTests repeat this almost word for word. I plan a shared abstract base class that owns the fixture and exposes _dd, A, and a virtual OnData that each class overrides.

Opening COM stays in the derived constructors. TrialRunDebugTests and WindowJobsCableTests open it, but TraceAndAliasTests and DorveDorCableTests do not, so the base must not open it. TraceAndAliasTests' handler only stores the raw reply bytes and completes the pending call. That makes a good default for the base, together with a byte-array _replies map, so that class can drop its handler entirely.

TrialRunDebugTests needs parsed replies, so it has to hide the inherited map with its own Dictionary<CMD, List<object>> marked new. ErrorCompensationTests' handler is static today and becomes an instance override. Subscribing a virtual method from the base constructor is fine here: the delegate dispatches when an event fires, and C# runs derived field initialisers before the base constructor, so the derived maps already exist. Each file can then drop the Diagnostics, IO, Threading and DriveSimulator usings. The existing cable tests should pass unchanged, and each test should still leave no socat process or temp directory behind after Dispose.